WellTile exposes its report date as a lowercase `date` property. That breaks the project's PascalCase convention and looks like a local variable at call sites. It should be renamed to `Date` everywhere it is used. While in this code, the alarm id in the operation-event form launcher is named `mktId`, which doesn't match what it holds, and should get a clear name. Behaviour must not change.

The `date` property on WellTile is the only lowercase member next to `State`, `Uwi` and `Name`. In the heat-map view model the initializer reads `date = date ?? DateTime.Today`, where the left side is the property and the right side is a local. That reads badly and is easy to misread. I'm renaming it to `Date`. In OnParameterChanged the tile's date sets EndDate and, minus 30 days, StartDate, and it is also passed to LoadInfoAsync. Those uses and the comment above them have to follow the rename. The null-conditional `AddDays` still covers a null date, so the fallback inside LoadAsync keeps working as the comment describes. This is a property on a plain class, so any XAML bindings or reflection-based code using the name "date" would break silently and won't cause a compile error. I still need to search for string references.

In OpenOmForm the local `mktId` actually holds `alarm.Id`, with 0 when there is no alarm. I'm renaming it to `alarmId` before it goes to OperationEventForm. Nothing here changes runtime behaviour. The build plus a quick check that heat-map tiles still open the well view with the expected date range is enough verification.